The inspect dialog is a bare hand-built panel with its own backdrop, border and "X" label. It looks and behaves unlike the game's other windows. It should be a standard titled game window, with the same frame, close behaviour and layering as the rest, and the client test should keep checking the inspected player's text.

Today InspectDialog derives from MirControl and sets up its own look in the constructor: size, position, back colour, border, Movable, Sort and Visible. It then adds two labels. One is the text label `_text`, created first. The other is a clickable "X" label that hides the dialog. ShowInspect also calls BringToFront by hand. I plan to derive it from GameWindow instead, passing the "Inspect" title, the location and the 260×220 size to the base. I then drop the hand-made chrome and the BringToFront call, on the assumption that the base class handles layering on Show; I still need to confirm that. The text label moves down to y 26 and shrinks in height, so it clears the title bar.

That affects the test in this file. It finds the text with `Controls.OfType<MirLabel>().First()`. Once the base constructor runs first, GameWindow probably adds its own labels (title and perhaps close) before `_text`. So First() would pick the wrong label. `_text` is created last in the derived constructor, so Last() should select it. The test still needs to pin down the exact name/class/level/equipment string after a click on the board row.